The journal, ledger and profit-and-loss report forms each carry their own copy of the same plumbing. That plumbing covers the period-default dates, the close and exit handlers, the voucher and date range checkboxes that enable their inputs, and reading those ranges into limits for the query. The journal and profit-and-loss forms also repeat the steps that create a temporary view, show it and drop it. Any fix to range handling has to be made in three places, and the copies can drift apart. These forms should share one implementation, and each report should behave as it does today.

Today the ledger form declares TableCode and TableName. Its constructor sets Z_Date1 and Z_Date2 to Dore_S_Date and Dore_E_Date. It wires FormClosing to Mdl_FrmClosing and CmdExit to Close. It toggles txtSanad1/2 and Z_Date1/2 when CHB_Sanad or CHB_Date changes. In Args it declares local S1, S2, D1 and D2 and fills them only when the matching checkbox is checked. The journal and profit-and-loss forms carry the same code word for word. The profit-and-loss form even calls Frm_HS_G_Rozname.Sanad_Where, so the forms reach into each other.

I am moving all of this into a shared base form that the three forms inherit. It holds S1, S2, D1 and D2 as protected fields, plus Range_Where, which resets them, reads the checkboxes and returns Sanad_Where. Sanad_Where itself moves there too. I prefer a base class to a helper module, because the handlers use Handles on the form's own controls and Me.FormClosing, and they could not live in a module. The ledger form does not build a view, so in Args it only calls Range_Where for its side effect of filling the fields, then passes S1 through D2 to Daftar_Args as before. I ignore the returned where-string there.

The reset inside Range_Where matters. The values are now fields instead of fresh locals. Without the reset, unchecking a box after an earlier report would reuse stale ranges.

Every control the base handlers name has to exist on each form. That probably means the base form owns the shared controls in its designer, and that still needs a look. Any other callers of Frm_HS_G_Rozname.Sanad_Where also need checking.

A test should run the ledger with both boxes unchecked after a checked run, and confirm that zero and empty ranges reach Daftar_Args.